The "Import" action for a folder in the folder-structure import dialog is unclear. Users cannot tell that it means the folder will be created as an organisation unit. The action should be named for what it does, and the slider and per-depth selection logic should keep working with the renamed action.

The model ties a depth slider to each folder's SelectedFolderStructureActionType. When the slider is set from an action, choosing the Import action pushes SliderActualValue to SliderMaximumValue. Moving the slider to a depth marks every FolderStructureOrganisationUnit at or above that depth as Import and puts the deeper ones in the ignore list. "Import" is vague, because in practice the folder becomes an organisation unit. So I am renaming the enum member to CreateAsOrganisationUnit. Adding a second member as an alias would leave two names for one meaning, which I want to avoid.

The behaviour here does not change. Only the member that is compared against and assigned is different. Other places still need a look: the enum definition, any display text or resource strings, XAML bindings or converters, and any persisted or serialized values that might hold the old name. A test should check two things. Picking CreateAsOrganisationUnit moves the slider to its maximum. Setting a depth assigns CreateAsOrganisationUnit to the shallower units and leaves the deeper ones ignored.